The killboard entity code no longer builds against the current image and zKillBoard libraries, and the kill location is often missing. The size values used for character portraits, corporation and alliance logos and ship renders no longer match what the image endpoint expects. References to the zKillBoard data entities no longer resolve to the intended types. The moon lookup for a kill also seems to use the wrong data table, so security status, location, system and region stay empty. I want the killboard to build, load its images at the same sizes as before, and show where each kill happened.

Today the base killboard entity's constructor takes a `Services.zKillBoard.DataEntities.ZkbKill`. It copies the kill id, link and date. It then tries to resolve `_MoonId` through `dataCore.Browser.TryFind(DataTables.Celestials, ...)`, and on success it fills `SecurityStatus`, rounded to two decimals, along with location, solar system name and region. The image loader asks the image endpoint for 256 portraits and corporation logos, 128 alliance logos and 64 ship renders, using enum members named `_256`, `_128` and `_64`. The derived constructor picks the attacker whose `CharacterId` matches `killBoardOwnerId`. It types that attacker through the same relative `Services.zKillBoard...` path.

There are three separate breakages. First, the size enums on the image endpoint now use one naming scheme. The other callers show `sz1024`, `Size256`, `Size128` and similar moving to `S1024`, `S256` and `S128`, so the underscore-prefixed members here will no longer compile. Second, the project now reaches into a `Near.Services` namespace, as the SSO client does. A relative `Services.zKillBoard` written inside our own namespaces can therefore bind to the wrong `Services` root, or fail to bind at all. The new resolver files import `Services.zKillBoard.DataEntities` at the top level, which confirms that is the intended root. Third, the moon id is looked up in the celestials table. If that table isn't keyed by moon id, `TryFind` fails. The comment says that on failure the solar-system fallback is not tried, so every location field stays unset. The moon id belongs in the moons table.

For the enums I keep the same numeric sizes, 256, 128 and 64, and only switch to the `S`-prefixed members. That keeps the rendered images the same size, and the comment explaining the 64/256/128 split stays accurate. For the namespace I prefix with `Global.` instead of adding an import alias or renaming our own namespaces. The fully qualified type names already appear inline in the signatures, and `Global.` pins them to the root namespace with the smallest footprint. It also matches how the other files reach these types by their top-level name. I apply it to both constructor parameters and to the `attackerLooted` local so the two classes agree on the type.

The moon fix keeps the existing control flow. The result still goes into a `Celestial` variable, with the same `IsNot Nothing` guard, so I probably need to check that the moons table yields something assignable to `Celestial` and that `celestial.SolarSystem.Security` is still populated. A kill with no moon, or a moon id missing from the table, still takes the failure path and leaves the fields unset. I don't change that behaviour here.

Other callers need the same treatment, and the sibling files show that work already in progress: the character and corporation API entities and the listener image retrieval in Core all move to the `S`-prefixed members. I still need to search the rest of the project for remaining `sz`, `Size` or underscore-prefixed size members, and for other unqualified `Services.zKillBoard` references that could now bind to the wrong namespace.

A test should construct an entity from a `ZkbKill` whose moon id exists in the moons table. It should assert that `SecurityStatus` equals the system security rounded to two decimals, and that `SolarSystemName` and `RegionName` are filled. A second case, with an unknown moon id, should leave those fields at their defaults. For images, a check that the requested sizes stay 256, 128 and 64 would catch a wrong enum member, and a plain build confirms the namespace qualification resolves.